The grid adapter's validity check now runs only for objects that implement the full property-access interface. An object that can check a value before it is set, but does not provide full property access, is treated as always valid, so its checks are bypassed. The grid should respect those pre-set checks wherever an object offers them.

Today both IsValid overloads in the grid adapter cast refObject to IPropertyAccess and call its IsValid, one with the plain test and one with a ValidationScenario and a MultiLanguageStringData for errors. An object with no such cast counts as valid. Checking a value before it is set is a narrower capability than general property access, and it is tied to the wrong interface. I want to cast to IPropertyValid in both overloads and leave the default of true for objects without it. I also want to reword the comment so it says what IPropertyValid is for.

Other code changes with this. In GridViewBase the handle-publishing path calls properties.IsValid, and it should instead ask referringObject when that object implements IPropertyValid, and pass otherwise. IPropertyAccess probably no longer carries IsValid, so its other callers still need a look. A test should check that an object implementing only IPropertyValid gets its verdict honoured in both overloads, and that an object without it is accepted.